The balance calculation in the TBLCUENTASXPAGAR class (accounts payable) gives wrong figures. It reads from the accounts-receivable table instead of the payables table. So a supplier's balance for a given nit and month actually reflects receivables data. The payables balance should be computed from payables records so reports and decisions based on it are correct.

The method in TBLCUENTASXPAGAR opens a connection and runs two SUM queries filtered by nit and mes. The first sums saldo_ini_mes - (debitos + creditos) over rows with saldo_inicial = 1 and a positive saldo_ini_mes. The second sums valor - (debitos + creditos) over rows with saldo_inicial = 0. Both queries say FROM TBLCUENTASXCOBRAR, probably because the code was copied from the receivables class, so the payables class reports receivable balances. The fix is to point both FROM clauses at TBLCUENTASXPAGAR. The columns, filters, parameters and the fallback to Resultado = 0 stay as they are, which assumes the payables table has the same column names. That still needs a check against the schema.

I only change the table name and leave the query shape alone, so behaviour stays comparable with the receivables version. I should also search the rest of the class and the project for other queries in payables code that still name TBLCUENTASXCOBRAR. A test should seed different rows for the same nit and mes in each table and assert that the result matches only the payables data, for both the opening-balance case and the regular case.